Calling GetRandomTrainerMessage with an excluded id on a time slot whose messages all carry that id makes the game hang in an endless loop. It should return a message from that slot rather than freeze. An empty message list still throws.

Right now GetRandomTrainerMessage loops in a do/while, drawing a random index from Pr_MsgList with UnityEngine.Random.Range until the drawn message's Pr_Id differs from vrlWithoutMsgID. The doc comment even admits that a slot whose only message has that id never returns. The same holds for any list where every entry shares the excluded id, because no draw can satisfy the condition. Since this probably runs on Unity's main thread, the whole game freezes.

I'll keep the loop and add a second condition: retry only while Pr_MsgList.Exists finds some message whose id differs from vrlWithoutMsgID. If no such message exists, the loop exits after its first draw and returns that message. I could filter the list first and draw from the candidates, but this keeps the current structure and the draw behaviour for normal cases. An empty list still throws on indexing, since Range(0, 0) returns 0, and the doc comment gets updated to match. Tests should cover a single-message slot with the excluded id returning that message, the exclusion still holding when alternatives exist, and the empty-list throw.